The wheel's landed-slice animation defaults disagree. Some `AnimateLanded` overloads fall back to Normal, the view-controller entry point falls back to Bounce, and real landings pick Verbose or Compact. The animation types now in use are Exciting and QuickSpin, so the landing presentation should use those consistently.

Today both `AnimateLanded` overloads in this file default `animType` to `SliceAnimationType.Normal`. The first forwards that value unchanged to the second, which forwards it unchanged to the slice-object overload. So a caller that leaves out the type gets Normal. Elsewhere, `AnimateLandedOnSlice` on the view controller defaults to Bounce. The spin-result handler passes Verbose for special wedges and Compact otherwise. That handler calls `AnimateLandedOnSlice` without going through `WheelVC`, and it needs to go through `WheelVC` explicitly. The set of animation types is moving to Exciting and QuickSpin, so the old defaults either point at the wrong look or at names that are going away.

I'm changing the default on both overloads here to Exciting, which matches the view controller's new default. I'm doing this instead of making callers always pass a value, because some callers probably rely on the default. Special wedges map to Exciting and ordinary landings to QuickSpin. I still need to check for any remaining uses of Normal, Bounce, Verbose or Compact in files I haven't looked at. A test should confirm that an `AnimateLanded` call with no `animType` gets Exciting, and that an explicitly passed type is still forwarded unchanged.